Report exporters need a shared, consistent way to read text, number and array options and to emit markdown tables and CSV. Today a wrongly typed option, such as a number where text is expected, can surface as a low-level parsing error instead of an argument error that names the offending key, the way integer options already behave. The shared helper class should also provide the provenance fields (source hash, source SHA, build commit), and should expose the invariant culture under the short name exporter code uses. Option errors should name the key, and table and CSV output should come out the same from every exporter.

The helper class already has a pattern for integer options. It calls into EngineeringCommon and catches InvalidOperationException, FormatException or OverflowException, then rethrows an ArgumentException carrying "{key} must be an integer" with the key as the parameter name. The range-checked real reader already calls getReal and passes the result through finite before the inclusive bounds test. Text and real reads have no equivalent wrapper of their own here, though. A caller that goes straight to EngineeringCommon gets whatever that throws, so a bad option type shows up as a conversion failure that names no key.

I'll add getText and getReal wrappers that follow the integer pattern, with "must be a string" and "must be a number". For text I catch only InvalidOperationException and FormatException, because overflow makes no sense when reading a string. For reals I keep OverflowException too. I'm keeping EngineeringCommon as the single parser and translating its exceptions here, not re-implementing type checks against JsonValue. That way the fallback behaviour for missing keys stays wherever EngineeringCommon defines it. The provenance readers sourceHash, sourceSha and buildCommit go through getText with an empty-string fallback, so every exporter reads those keys the same way.

For arrays I'm adding getArray. With JsonObject's indexer, a missing key and an explicit JSON null both come back as null, and I treat both as a fresh empty JsonArray. Returning a new instance rather than a shared one matters because callers may add to it. Anything that is present but not a JsonArray gets an ArgumentException "must be an array". On output, mdTable builds the header row through the existing FormatMarkdownRow, then a separator of one " --- |" per header, then one escaped row per entry, all joined with "\n". Reusing FormatMarkdownRow means pipes and CR/LF in cells are handled in one place. csv passes every cell through the existing csvCell, joins cells with commas and rows with CRLF, and leaves no line break after the last row. An empty row list therefore gives an empty string, and an empty mdTable still gives the header and separator lines.

I'm also renaming the InvariantCulture property to inv. fmt and the range-error message switch to it, and it still returns CpmComparers.InvariantCulture. Any caller still using the old property name has to be updated. I need to check the exporters that reference it, and any that read options directly and could now use these wrappers.

Tests should check that a string where a number is expected, and a number where a string is expected, each throw ArgumentException with ParamName equal to the key. getArray should return an empty array for a missing key and for JSON null, and throw for an object or a scalar. An mdTable with two headers should produce the separator "| --- | --- |", and a cell containing "|" or a newline should come out escaped. csv with two rows should give exactly one "\r\n" and no trailing break, with quoting left to csvCell. Finally, the range message should still format its bounds with "0.###" under the invariant culture.